Automatic update runs install each update differently from how the installed and portable lists install them by hand. A restart-required exit from an installer is not treated as a successful install, and the lists never record what the run installed. Scheduled updates should behave like manual ones: restart exits count as updated, and each list records its own installs.

Today AutomaticUpdateRun takes a downloadAsync delegate from each list, gets back an installer path and arguments, and has the host run that elevated. Success seems to mean exit code 0, so a 3010 exit probably ends up as a failure. Nothing tells the installed or portable list which candidates were actually installed. Rather than teach the run about exit codes and portable unpacking, I'll hand each list's InstallUpdateAsync the host handoff client, so the list installs the update exactly as its own update does. The run then maps the PrivilegedExecutionResult to Updated, UpdatedRestartPending or Failed.

During each list's loop, I collect the candidates whose outcome is Updated or UpdatedRestartPending. I pass them once to that list's RecordUpdatesAsync, and only when there are any. The test should pin down three things. Editor's 3010 exit becomes UpdatedRestartPending. Player's 1603 exit becomes Failed and is left out of the installed list's record. The portable Tool is recorded only by the portable list.